The balance page subscribes to the shared app-state timer but never unsubscribes. After leaving the page, the timer keeps calling into the discarded page. Each visit adds another subscription. The page should stop reacting to the timer once it is disposed, so stale refreshes and leaks stop.

During initialization, Balance attaches an anonymous async lambda to AppState.Timer.Elapsed that awaits OnTimerTick. AppState is probably longer-lived than the component, so the timer's event keeps a reference to every Balance instance ever created. After navigation away, OnTimerTick still runs against a disposed component: it fetches farming info and touches state that no longer renders. Because the lambda is anonymous, nothing can ever unsubscribe it.

I'll keep the handler in a field and unsubscribe it in an override of Dispose(bool) inherited from StateDataChangeableBase, then call the base Dispose. I still need to check that the base actually exposes that virtual method. Unsubscribing with a fresh lambda would not work, since it would be a different delegate, so the stored reference is required. If Dispose runs before initialization, the field is null, and removing a null handler does nothing, which is fine. TipsTogglerEventHandler is subscribed in the same spot, and I should check whether it needs the same treatment. A test should go to the page and away again several times, then confirm that a timer tick calls no OnTimerTick on disposed instances.